The example host's command-line switch can drive several report dialogs against a real report file, such as the balloon placement and find-and-replace. Two dialogs still cannot be exercised from it. One is signing, where pages are marked and signed with the appraiser's signature image. The other is the report's attachments list, where files are added and copied into the report. Add host commands for both. Each should open the given report with the given forms, show the dialog, save what it changed, and print the result: the signature state per page and the signature images, or the attachments. That lets both flows be checked end to end.

The host's main switch already has cases that set CommonSettings.SettingsRoot to an "eldefen-host" folder under the temp path and then build a SettingsManager for DaVinci. They open an alaReport over a forms path, run one dialog, and print a readable summary to the console. Balloon and find-replace are examples. I want two more cases, "sign" and "attachments", that follow the same pattern so each dialog can be driven from a script and its outcome read back from stdout.

For signing, frmSign takes the application, common and user settings, a ContactManager, the report's SignatureInfo, and the report itself. It reads the signer from the user settings' AppraiserCitation. So before showing it, I set AppraiserName from args[4] and AppraiserSignatureFilename from the full path of args[3], and mark the signature status Live. Probably the dialog otherwise won't offer a usable signature. I also point CommonSettings.ReportFilename at report.FilePath, since the dialog likely relies on knowing the current report. If the dialog returns anything but OK, the command exits with 1. On OK I call report.Sign with the info, the dialog's _SignatureImage and _SealImage, and a co-signer flag. That flag comes from the user setting "Signer" being "2", which mirrors what I expect the real caller does; that still deserves a check against the production call site. Afterwards I re-read the signature info rather than trusting the one the dialog edited. I print each column's PageGUID, its signer when Signed is nonzero, and its SignDate when InsertDate is set. I also list report.Data.Signatures so a test can see the image was stored in the report.

For attachments, frmReportAttachments takes the report and the settings manager and exposes HasChanges. The dialog doesn't save on its own, so I save with SaveOptions.None only when HasChanges is true. That keeps a cancelled or empty session from touching the file. One snag is that the list's icons are loaded from Resources/icons relative to the current directory. I first resolve the report and forms paths to absolute paths, then switch to AppDomain.CurrentDomain.BaseDirectory. Doing it the other way round would resolve relative arguments against the wrong folder. The "sign" case has no such dependency, so it resolves paths inline.

Both cases report a failed Open on stderr with return code 1, like the neighbours. The dialogs and reports sit in using blocks, so the dialogs' resources are released before the summary is printed. I considered a shared helper for the settings and open steps, but the existing cases repeat them inline, and keeping to that style makes each case readable on its own.

A test should run "sign" with a report, forms, a signature image and a name. It should pin down that the marked pages print "signed by" that name, and that a signature image line appears. For "attachments", after adding a file, it should check that an "attachment" line with the file's name appears. It should also confirm that closing without adding anything leaves the report file unchanged.